The activity view no longer compiles against the current protocol definitions. The message definitions under Com.Dorvilio.Model.McProtobufMessage are now reached as members of a type rather than a namespace. The quest-kind enum and several quest-status and level-type values this view uses were renamed or dropped. The view needs to build again and behave the same against the current protocol. That means the same quests grouped and sorted by status, the same special handling for the dare ranking and cumulative-pay quests, and the correct level type when jumping to a fire level select.

Today this view imports Com.Dorvilio.Model.McProtobufMessage as a namespace. It compares each DtoActivityQuestInfo's ActivityQuestEnumNum against members of an ActivityQuestEnumNum enum: DareRankMatching, CountConsumStone and RankMatching. It buckets quests by QuestStatus values Available, Unfinished and Finished. When the user goes to play, it builds a McLevelDataInfo for the "_fire_level_select" scene with PassLevelType.MainPve. After the protocol update, none of these names resolve. McProtobufMessage is now something whose nested members must be brought in with a static using, which in C# means it is a type. The activity kinds now live in ActivityType, and QuestStatus uses Finish, NotFinish and GotAward.

The fix is to point every use at the current names rather than add local aliases or keep a parallel enum. The neighbouring data classes are moving the same way: switching to the static import, to the current ActivityType member names, and to QuestStatus.Finish, NotFinish and GotAward. Keeping the same vocabulary everywhere avoids conversions between two meanings of the same integer. The status mapping follows the sort logic. "Can claim" quests go to the head list, so Available becomes Finish. Still-in-progress quests go to the middle, so Unfinished becomes NotFinish. Claimed quests go to the tail, so Finished becomes GotAward. This matches how the activity data class now treats Finish as claimable and sets GotAward after a successful claim.

The activity-kind mapping is less mechanical, and it is where I am most careful. The lone dare ranking quest that switches the view to widget_activity_detail maps to ActivityType.DareRankingMatch. The kind whose duplicates are collapsed in SetActivityQuestCell maps to ActivityType.AddUpPay. The kind excluded from status bucketing in the sort maps to ActivityType.FinishAllActivityQuest. These integers come from the server, so the mapping should follow the current protocol's numbering for those quest kinds. The names alone are not a reliable guide. For the level request, the other item code that opens fire_level_select now uses PassLevelType.Dare, so this view should send Dare too. It should not keep MainPve, which probably no longer exists or no longer means the fire mode.

Edge cases deserve a look. The collapse logic in SetActivityQuestCell only fires when more than one AddUpPay quest exists. It marks the first with GoldAward = -1 and removes the others, so a list with exactly one such quest must pass through untouched. The sort skips FinishAllActivityQuest entries during bucketing. Whatever happens to them afterwards in SortList still needs a look so they are not silently lost. The other Implement files and the remaining views that import McProtobufMessage also need the same treatment before the project builds.

A test should cover the sort. Finish quests come first, then NotFinish, then GotAward, and FinishAllActivityQuest stays out of those buckets. A single DareRankingMatch quest should open the detail widget. Several AddUpPay quests should reduce to one carrying GoldAward -1. The fire-level jump should request PassLevelType.Dare.